When a player leaves a custom map through its menu button and then starts a new map in the map creator, the editor still shows the previous map's houses. Leaving should let the map go entirely, so a new map in the editor starts empty.

Today goToMenuClick in CustomLevelUIManager only starts the coroutine that loads "DarkMenu". Level.CurrentLevel and ArchiveLevel.currentArchive are static state that survives the scene load, so they still point at the map just played. When createArchive opens the MapCreator, it probably picks up that leftover state and rebuilds the old houses. I could reset this where the editor starts up. But the menu button is the moment the player is clearly done with the map, and clearing both references there means whatever runs next starts clean. So I set both to null before the scene load, with a short comment saying why.

The test extends the existing MapCreator test. After the "Town 2" check it marks Level.CurrentLevel.isLose, runs the engine for 1.1 seconds, and clicks goToMenuClick. Once DarkMenu loads, it asserts Level.CurrentLevel is null. It then calls createArchive and waits for MapCreator. Last, it asserts that HouseDetailManager's housesContainer has no children and that World.NoErrors holds.